When a Change Object activity inside a loop commits "Yes without events", the performance fixers that move the commit out of the loop create a Commit Object after the loop that commits the iterated list with events. That quietly changes behaviour: before/after-commit event handlers that the modeler deliberately skipped now run for every object. The fix should keep the original intent, so a change that committed without events turns into a list commit after the loop that also runs no events. A change that committed with events should keep committing with events.

Each of the three fixers for "change in a loop" works in two steps, in this order. First, CreateCommitActionAfterLoop builds a new ActionActivity holding a CommitAction whose CommitVariableName is the loop's list variable, and places it after the loop. Then ReconfigureChangeObjectActivity turns off the per-item commit. The new CommitAction only gets its variable name. WithEvents is never set, so it keeps whatever default CommitAction has. Nothing looks at the change's own Commit setting, and that is how YesWithoutEvents gets lost.

The change action is the only place that knows what the original commit did, so I'll pass it into CreateCommitActionAfterLoop. It has to be read there, before ReconfigureChangeObjectActivity runs. Once that runs, Commit is No (the test asserts this), and reading it afterwards would always look like "with events". The existing order already builds the commit first, so I only need the extra parameter. I'll set WithEvents to changeAction.Commit != CommitEnum.YesWithoutEvents. YesWithEvents then gives events, as it does today. No shouldn't reach a fixer for a committing change, and if it somehow did it would still get events, which is today's behaviour.

The same private helper is copied across three fixers: two static code analysis fixers and one best-practice-bot performance fixer. Each reads the list variable a little differently, from loop.ListVariableName or from the IterableList source. All three need the same parameter and the same expression, or the outcome would depend on which pane ran the fix.

The test builds a module with an Order entity that has a Code attribute and a loop whose change action commits. It switches the change to YesWithoutEvents and adds an item so the change is realistic. Then it runs the single MXP004 fixer through the controller. It should pin down two things: the change ends up with Commit No, and the CommitAction on "OrderList" has WithEvents false. The test uses Expressions for MicroflowExpression, so it needs that import.